The list's plain-text format is hard to maintain. The "No results" marker and the dashed separator line are written out by hand in several places, both where a list is printed and where it is read back. If one copy drifts from another, saved lists stop parsing. The column-printing code is also hard to follow. Its width variables are named by position, and the second printed column uses the "third" width. Its enumerators are numbered rather than named. I want one authoritative spelling for each format marker and readable names throughout, with the output byte-for-byte unchanged.

Today the parser normalizes line endings to "\r\n". It treats text starting with "No results" as an empty list and recognizes a populated list by searching for "\n--------\r". It then gathers header lines until it meets a line equal to "--------". SetHeaderToNoResults assigns the same "No results" literal, and ToString appends the same dashes after the header. So the writer and reader agree only because four or five string literals happen to match. Nothing ties them together.

The column code in ToString has a subtler readability problem. It computes firstDist from the word lengths, secondDist from the frequency lengths and thirdDist from the measure lengths. It then prints word, measure, frequency, cooc. The pad after the measure therefore uses thirdDist, and the pad after the frequency uses secondDist. That is correct, but it reads like a bug every time. The enumerators e0 to e3 make it worse, because you have to map each index back to words, measures, frequencies and cooc by hand.

I will move the two markers into shared named constants in the project's global holder rather than keeping private constants here. Other code probably reads or writes the same list format, so those call sites still need a look. A class-local constant would just move the duplication. The separator check in Parse will build its search string by concatenating "\n", the constant and "\r". That yields exactly the string it searches for now. For the columns, I will name the widths after their content (word, frequency, measure column widths) and the enumerators after their sequences. That way each pad visibly belongs to the value it follows. I am deliberately not restructuring the loop into a single pass over list items. This is a naming cleanup, and the comment about the four projections staying in step still holds.

The main edge case is keeping values identical. The constants must be exactly "No results" and eight dashes, or previously saved text stops parsing. The same goes for the header loop's equality test against the separator. The empty-list path, which prints only the header and separator, must keep working. The same cleanup is going into the n-gram index stream, with its readers, its left-off arrays and its "_idx.txt" suffix. I'll keep those changes consistent so the names match their roles there too.

Tests should pin the format rather than the implementation. A round trip from ToString through Parse should reproduce the same list, both for a populated list and for a no-results list. A check on an exact rendered string would guard the column order and padding: with words "a" and "love", the word column is 6 wide, so "a" is followed by five spaces. A Parse test on "\n"-only input confirms the line-ending normalization still finds the separator.